The materials report launcher gives confusing names to its fifth and sixth command-line arguments, `acesso` and `IP`, and these no longer match what the sibling report programs receive. The arguments should read as the token and folder they actually carry, so all report launchers agree.

Today Main reads args[0] to args[3] as empresa, usina, controlador and emitente. It then stores args[4] in `acesso` and args[5] in `IP`, and passes those two into the first and fourth slots of the Relatorio constructor. The production launcher uses `cmdExcel` and `cmdConfig` for the same positions, and the performance launcher uses yet another layout. So the names say nothing reliable about what the caller hands over. I'm aligning on `token` for args[4] and `pasta` for args[5]. These are the names the production launcher takes on, and the performance launcher also calls its args[4] `token`.

This is a pure rename. Argument positions, the Relatorio call order and the Principal arguments stay the same, so behaviour should not change. Still, I want to check that Relatorio's parameters really mean token and folder. I also need to confirm that whatever launches this exe passes those values in that order. There is still no guard on args.Length, so any test should feed six arguments.